In the log window, received data that arrives right after a status line is appended to that status line, with no receive prompt, unless the line-break timeout happens to fire. Received data after a status line should always begin its own prompted line.

Today the receive path joins each chunk onto the current line. It starts a new prompted line only when LineBreakOnTimeout is enabled and the gap since the last chunk exceeds TimeOutForLineBreak. After a status line, a chunk that arrives quickly, or arrives while timeout breaking is off, is therefore glued onto the status text and gets no RecPrompt. I'll reuse mIsNewLine, which probably marks that the last output was a status line ending in a line break. I'll add it as an alternative to the timeout condition so the prompt branch is taken.

Inside that branch I must not call AppendLine when mIsNewLine is set, or a blank line appears. I still need to check where mIsNewLine is set and cleared. If it is never cleared after the chunk, every later chunk would start a new line. Tests should cover a status line followed by fast chunks, both with LineBreakOnTimeout off and on. Another test should check that the timeout behaviour without a status line stays as it was.